The scanner's token and integer reads (GetNext and GetInteger) only ever hand back results, yet the task-configuration validation helpers still pass every argument to them as pre-filled ref values. Once those scanner methods take their results as output-only parameters, the identifier, integer, DWORD, duration, LTIME and interval checks in this file no longer build. The helpers should be brought in line with that contract, so the compiler can guarantee every result is assigned. What each check accepts and rejects, and every error message, must stay exactly as it is today.

Every validation helper here follows the same pattern. It initializes the shared s_scanner with the input, reads the first token into the static s_token via GetNext, and for integer literals unpacks the value with GetInteger into an unsigned value, a negative flag, an operator and an overflow flag. Then it calls GetNext again and requires EOF, so trailing input such as "5 6" or "T#5ms x" is rejected. All of these calls pass their arguments by ref today.

The need comes from the scanner side. GetNext and GetInteger are being switched to out parameters because they only produce values and never read what the caller passed in. With ref, nothing forces the callee to write every result on every path, and callers have to pre-initialize variables they don't care about. With out, the compiler enforces both sides of the contract. The callers in this file must follow, or the project doesn't compile. That covers IsIdentifier, the DINT check that prefixes "DINT#", the DWORD scan, the TIME and LTIME duration scans, and the interval validation that ends with "Unexpected trailing characters".

I'm doing a mechanical keyword swap at each call site rather than adding wrapper overloads that keep the ref form alive. A ref shim would preserve the weaker contract and leave two ways to call the scanner. Passing the static field s_token as out is legal in C#, so the shared-token design stays as it is. The local pre-initializations such as bool bNeg = false and ulong ui = 0 become redundant once out is used. They are harmless, though, and leaving them keeps the change small. GetDuration and GetLDuration keep their ref arguments in this file. Whether they should move to out as well needs a look at the scanner, but that is a separate decision.

The edge cases are about behavior staying the same. One subtle difference: with ref, if GetNext or GetInteger ever returned without writing a result, the caller would silently keep the previous token or the caller's initial value. With out, the scanner must assign on every path. Whatever value it chooses on its failure paths now reaches the caller. That should not change results here, because each helper checks the returned TokenType and the overflow flag before trusting the value. I still want to confirm the scanner assigns sensible defaults on its error paths.

Beyond this file, I still need to find every other caller of GetNext and GetInteger across the project and convert it the same way. The compiler will flag each one, so nothing should slip through. I also need to check that no caller relied on passing a pre-seeded value in, which out would now discard.

Tests should lock in the current accept and reject behavior. For the DINT check: "-5" and "16#FF" parse as single literals, "5 6" fails, and values outside the range from -2147483648 to 2147483647 fail. For the DWORD scan: negative input fails, overflow fails, and values above UInt32.MaxValue fail. For durations: "T#5ms x" fails, and an LTIME of 1500ns truncates to 1µs. For the interval check: "T#10ms + 1" fails with "Unexpected trailing characters". For IsIdentifier: a lone identifier is accepted.